Several view-model test classes each keep their own private copy of the same helpers: one waits for the furnace to reach a position with the instrument idle, another slows instrument runs for tray screens. These duplicates drift apart and clutter the tests. Each helper should be defined once, shared by all test classes.

Right now the auto-sampler test class and a furnace panel test class each define a private static WaitForFurnace. Each one calls Ui.PumpUntil until Pcu.FurnacePositionState matches the requested position and Cortex.InstrumentIsBusy is false, with the message "the furnace is " plus the position. The pre-weigh and tare test classes each carry an identical private RunSlowly. It sets Ui.Host.Instrument.StepMilliseconds to 400, runs the test, and puts it back to 30 in a finally block. I'm moving both into the shared Ui test helper, next to PumpUntil, so every class uses one definition.

Inside Ui there are no Pcu or Cortex shortcuts, so WaitForFurnace has to go through Host.Instrument.PCU and Host.Instrument.Cortex. That means Ui needs a using for CalroVex.InstrumentSupport to see MercuryFurnacePositionState. The 30 ms reset in RunSlowly is hard-coded. It probably matches the host's default, but I should confirm that, because a test that sets its own step time would get it overwritten. Each call site switches to Ui.WaitForFurnace or Ui.RunSlowly, and the private copies go away. Behaviour shouldn't change, so the existing tests are the check. They must still compile and pass, and a timeout should still report the same "the furnace is ..." message.